The live room's share card opens in the test host, but nothing checks what its buttons do. Nobody confirms that tapping QQ sends the card's picture to the QQ app rather than the room's web link, or that cancel closes the card. Nobody checks that sharing during a try shows that try's branch instead of the main line. The live-room test should cover all three, on top of the existing flow: watch a broadcast, start a try with a double tap, then back out to the list. Each of these is a separate place where sharing can silently break.

The live-room test starts two processes on one chat server. One watches a broadcast. The other, the host under test, logs in, opens the first broadcast and taps the top share button. It then double-taps point 0-0 to start a try and presses back twice. The output splits on "AppRoot" into five screens. Screen 2 shows the share card with a label like 变化图N-0. Screen 3 is the try, with BottomBarTry, trying_hint and a stone on 0-0. Screen 4 is the list after leaving. The card is opened and never touched again, so its QQ and cancel buttons go untested.

To tap those buttons I need their paths, which all sit under LiveScene/LiveShare/ShareH5/Bg/. A constant for that prefix keeps the command line readable. The host also has to route a tap on shareQQ or shareCancell to the Record_Share component on the card. That is a host-side wiring change, with a click form that names the component's type and method. LiveView should also raise the SharePicBG notification when it shows the card, because Record_Share.ShareBack removes that notification again on cancel.

After the QQ tap I wait 300 frames. LiveView builds the snapshot about half a second after the card opens, in delayShare, and the QQ path probably writes its picture after that. Checking too early would be flaky. After the wait I tap cancel and take a new screen, which must no longer contain theShare.

To prove the picture went to QQ, I need to look at files the host writes into its data folder. Today the host is started with a fresh Shows() inline, so the test loses that folder's path. I will keep it in a local dir and pass it to the host. The watching process keeps its own Shows() folder. The host probably records each share it is handed in apollo-shares.txt. Asserting the whole file equals "QQ QSession" and a newline pins down three things: exactly one share, to QQ, as a picture session. Asserting exactly one png under SNSShare checks that one image was saved for it, not zero or a duplicate. A web-link share would produce a different record, so the whole-file equality catches that mix-up.

Next I tap share again during the try, wait 100 frames and take a screen. That screen must still show BottomBarTry, trying_hint and the 0-0 stone, and its card label should read 变化图N-1, the try's branch. This checks that the card copies the current board, not always the main line. For that copy to work, the host probably needs the room's own board and each point's try-number label present but hidden, while ShareBoard draws the stones. That is more host wiring rather than test logic.

Every later index moves up by one. The try assertions move from screen 3 to 4, and the leave assertions from 4 to 5. Those last ones still expect LiveListScene, PersonNum count [1], no LiveScene and zero stones, even though the second card was never cancelled. The test should hold that: two backs still end the try and leave, whether or not a card is open. The stone-count checks on screens 1 and 2 stay as they are.